The SQLite connection timeout comes out far longer than the DBConnectionTimeout setting says. The configured TimeSpan is being read as a number of seconds equal to its millisecond count. The connection should wait only as long as the setting specifies, so that stalled operations fail in a predictable time.

In OptimizeDbOperations, connFile.DefaultTimeout is set to DBConnectionTimeout.TotalMilliseconds cast to int. The comment next to it already admits that System.Data.SQLite reads DefaultTimeout in seconds. So a 30-second setting becomes 30000 seconds, and a locked database makes callers hang for hours instead of failing quickly. The fix is to use TotalSeconds, because the TimeSpan already carries the unit and the property expects seconds. I'm not rescaling the setting itself, since other code that reads DBConnectionTimeout probably expects its real meaning.

One edge case: the int cast truncates, so any timeout under one second becomes 0. That probably means "no wait" to the provider, so it's worth checking that the configured values are whole seconds. The comment needs to be rewritten to match. A test should set a known TimeSpan, for example 15 seconds, then check that DefaultTimeout on the connection equals 15 and not 15000.